The post window's results table and its text dump of the output rows still use the old per-cell formatter and row-text helper. They should use the shared value formatting instead, so numbers read the same everywhere and the window keeps building as those helpers are consolidated.

Today each numeric results cell is formatted by CellText. It takes the column key, the value and four loose settings: the unit system, the liquid flag, the flow factor and the flow unit. The dump that lists the output folders also writes a "row:" line for each output control, joining what RowTexts returns with " | ". I want both to use the shared helpers, which are probably being consolidated elsewhere. Cells go through ValueText with one Readout carrying the four settings, and the rows go through TextsOf.

I could keep CellText as a thin wrapper that forwards to the new formatter. I'd rather not, because that leaves two paths that can drift apart. Bundling the settings also means the next one added doesn't touch every call site. The non-number branch stays as it is: blank once finished, otherwise the status string or "…".

A test should pin down that a numeric cell's text matches the old output for the same units, liquid flag and flow unit. It should also check that the dump's "row:" lines keep their order and separator.